After winning a level, the play button on the level-ended screen loads the next level even when that level is still locked behind a video. It should go to the map instead, where the player is asked to watch the video that unlocks the level.

On a win, LevelEndedView takes datapack.NextLevelToGo as the level to play. It clears that choice only when UnlockAdvisor.IsPending is set, so that the play button falls back to the map. A next level that exists but is video-locked is therefore loaded directly, and the unlock step is skipped. The map is the place that asks for the video, so the simplest fix is to send the player there. I clear mLevelToPlay when it is non-null and LevelStateManagerExtensions.IsLevelVideoLocked reports it locked. This reuses the existing "no level means go to the map" path. Because the check is on mLevelToPlay, it also covers a replay after a loss. The null guard keeps the no-next-level case as it is. I also update the class summary.

The test starts a run and loads level (0, 1, 1), which is probably set up so that its successor is video-locked. It wins the level with a drag and runs enough frames for the end screen to appear. It then taps PlayButton and asserts that the loaded scene is Map.